Two money-handling behaviours in the accounts screens have no test coverage. Deleting a batch from the batch review screen must not remove its transactions when any of them has already been lodged to the bank. Bank reconciliation, when rows come from one batch, must mark as reconciled only the rows the user actually kept selected for the chosen bank. It must not touch a deselected refund or a gift lodged to a different bank. Both mistakes would silently corrupt ledgers, so each needs a regression test that fails if the behaviour breaks.

I am only adding tests to this accounts test class, and no production code changes with them. I have to describe these behaviours as things the tests pin down, not as bugs I am fixing here. The class already drives forms directly through its helpers: Insert for seeding rows, Person for a donor, Field to reach a private control, Click to invoke a handler by name, and Answering to pre-answer a message box. An existing reconcile test sums trans_amount across the lstIncome grid after cmdBegin_Click. I can reuse all of that.

For the batch deletion guard I seed batch 910 with a count of 2 and a total of 30. It holds two transactions for one person: one with trans_lodged set to 1 and one not lodged. Mixing the two matters. A batch where every transaction is lodged, or none is, would not show whether the screen checks each transaction or only looks at the first one. I open frmReviewBatches, set SelectedValue on lstBatches to 910, and answer Yes to the confirmation while clicking cmdDeleteBatch_Click. A Yes means the user really did ask for the delete, so only the guard can stop it. The assertion counts tblTransaction rows for batch 910 and expects "2". I compare the ToString of Db.ReturnValue so the result does not depend on which numeric type the provider returns.

The reconcile test needs two banks. One is the target and the other is a distractor, so the test can show that filtering by bank_id holds inside a single batch. All three transactions sit in batch 911 with trans_type 1 and are unreconciled. A 40 gift and a -15 refund are on the target bank, on 20 and 21 November. A 25 gift is on the other bank, on 22 November. A small Func keeps the inserts readable and returns each trans_id so I can check each row later. I set dtpTo to 5 December so all three fall inside the range, and the ending balance to 40.

The test switches the thread culture to en-GB and restores it in a finally block. The form probably parses the balance text and formats dates against the current culture. Pinning the culture keeps the test independent of the machine it runs on. I also call Show on the form before touching the combo. A ComboBox bound to a data source often does not honour SelectedValue until its handle exists, so without Show the bank filter might quietly not apply.

After cmdBegin_Click I assert that lstIncome holds exactly one row and that its amount is 40. That confirms the other bank's gift was never listed. I expect the refund to land in lstExpense. To model a refund that is missing from the statement, I replace the SelectionHash of that grid's RenlabexGridBehaviourStandard with an empty Hashtable, which clears the selection. That reaches into the grid internals. It is the most direct way to deselect, and I should check it matches how the grid tracks a real user deselection. Then I answer Yes and click cmdMarkReconciled_Click.

The final assertions read trans_reconciled for each id and treat any non-zero value as reconciled. The gift must be reconciled, and the refund and the other bank's gift must not. The tests pin down that reconciliation acts on the listed and selected rows, not on the whole batch. If the batch is the unit of marking, the refund or the other bank's gift would be flipped too.